The exists-by-id checks on the proto table helpers report true for any id whenever a row with id -1000 is present. They should answer true only when a row with the requested id really exists, so callers can tell a real entry from the default.

Right now the check for TrankedgameTrapgroup4Proto first looks up a row whose id equals idTmp. If none is found, it looks up the -1000 row and returns whether anything was found. The -1000 lookup is a fallback meant for getters that want a default row. In an existence check it makes every id look present once the default row is loaded, and the comment even says so. The same pattern appears in many sibling helpers, including Tstarcraft, TsetSet, the Tmine tables, Tlight and the ranking tables, and they all need the same fix.

I want the smallest fix that leaves the fallback lookup as it is. I keep the lookup but also require that the id of the row I found equals idTmp. That way -1000 still counts as existing when asked for directly, and a missing id returns false. Dropping the fallback entirely would also work, but this keeps every helper in the same shape. A test should pin down three cases: a real id returns true; a missing id returns false when a -1000 row is present; and -1000 itself returns true. The comment also needs to change to describe the new behaviour.